While incremental search is active in the syntax editor, the mouse cursor over the text area still shows the ordinary I-beam. The user then has no visual cue that typing goes to the search and not into the document. During incremental search the cursor should show a distinct shape. Once search ends with Escape, the I-beam should return.

The incremental search test types Ctrl+I, enters "ab", backspaces, and leaves with Escape. It then checks that typing "x" edits the document. It never looks at what the view reports as the cursor over the text. I want the view's cursor logic to take the incremental search state into account. It probably decides the shape from the hit-tested region alone, so it returns IBeam over text whatever mode the editor is in. The check should sit where the view already works out the cursor, not in a handler that swaps Cursor.Current. That way a hit test at any point gives a consistent answer.

For the test, I take a point a little inside the text area bounds, offset 5 by 5 from TextAreaBounds.Location, so it clearly falls on text. After Ctrl+I I assert that GetCursor at that point is not IBeam. I don't pin the exact shape. After Escape I assert it is IBeam again, so leaving search restores the cursor.